The step runner stops entirely when a single step fails, whether the step throws or names a method with the wrong number of arguments. The runner should report the problem for that step and then continue with the rest of the script. The step's preference changes and logged engine errors should still be printed.

Right now the main loop prints each step, snapshots `PlayerPrefs.All`, records how many `Engine.errors` there are, and calls `Step`. Any exception out of `Step` ends the run, and that includes the `TargetInvocationException` that `method.Invoke` wraps around exceptions from the game code. A second failure point is the method lookup: it uses `First` to find a method matching by name and parameter count, so a step with the wrong number of arguments throws `InvalidOperationException`. That message says nothing about what went wrong.

I'll put a try/catch around the call to `Step` in the loop. The catch prints "  error: " plus the inner exception's message if there is one, so reflection wrappers don't hide the real cause. After that the diff of prefs and the new `Engine.errors` still get printed. For the lookup, I'll switch to `FirstOrDefault` and, when nothing matches, print that the path "takes other arguments" and return. That gives a clear message and avoids a thrown error. A test should cover a step that throws followed by a normal step that still runs, and a call with the wrong argument count.